Deleting a category's mappings by category id, or a product's mappings by product id, throws whenever more than one mapping matches. These deletes should remove every matching mapping and quietly do nothing when none match, since a category or product commonly has several.

Both delete methods build a query on the mapping set, filtered by CategoryId or ProductId, and call SingleOrDefault. That call throws as soon as a second row matches, and the comments even say so. A category with many products, or a product in many categories, is the normal case, so the delete fails exactly when it is needed. The same single-row pattern in DeleteByParentCategoryID is also changing, to remove every child category.

I materialise the query with ToList, then call DeleteObject on each entity. Enumerating the live query while deleting from it is risky, and the list avoids that. I call SaveChanges once after the loop, not per item, so one save commits all the deletions together. With no matches the loop is skipped and the save has nothing pending, so behaviour in that case stays effectively unchanged. Tests should cover zero, one and several mappings for each id, check that mappings with other ids survive, and confirm that nothing throws.